Constructing a CSerialPort from an XML element currently overwrites the element from the blank object instead of loading settings from it. Separately, IsValid() reports a port as valid if any single setting is valid. The constructor should load from XML, and validation should require every setting to be valid.

The constructor that takes a ref XElement and a name chains to the default constructor and then calls ToXml(ref rootNode, name). That writes the freshly defaulted object into the caller's XML rather than reading the caller's settings. Callers that expect a configured port get defaults, and their XML may be clobbered. Calling FromXml(rootNode, name) matches the constructor's purpose. I should still check FromXml's exact signature and that it handles a missing or empty name the way ToXml does. The ref on the parameter becomes unnecessary, but I'm keeping it so existing callers don't break.

IsValid combines base.IsValid() and each per-field check (baud rate, flow control, data bits, stop bits, parity, echo, enable) with ||. So one good field, or a valid base, masks bad values. Switching to && makes every check mandatory and lets it short-circuit on the first failure. Tests should round-trip a port through ToXml and the XML constructor and compare fields. They should also confirm IsValid returns false when exactly one field, such as BaudRate, is invalid.